Notes kept in an archive folder are skipped today when note IDs are collected, so archived notes drop out of whatever depends on that scan. Archived notes should be included there as well. It should also not be possible to rename a folder to a name the app reserves for its own use.

The scan walks every .note file under Folder with SearchOption.AllDirectories, but it skips any path that contains a "_archive" directory segment. That made sense while archived notes were treated as invisible. Now they need to count, so I'm removing the skip and letting the scan read every note file. The risk is that the rename path accepts any valid file name. A user could rename an ordinary folder to a name the app treats as special, such as the archive folder. Archived and regular notes would then mix silently.

So the rename method rejects names in ReservedFolderNames, checked after trimming the same way the new path is built. Whether that comparison ignores case depends on how the set is constructed, and I still need to check that, along with whether folder creation needs the same guard. Tests should show that archived notes now show up in the ID scan and that renaming to a reserved name throws InvalidOperationException, including when the name has surrounding whitespace.